After a connection attempt fails, is cancelled, or throws, the hearing-aid connection view models re-enable every scanned device row except the ones chosen as the right and left aid. That logic is copied by hand into many dispatcher callbacks, five times in this view model alone and more in its sibling view models. The copies have already started to drift, so a fix to one path can easily miss the others. The rule should live in one place per view model, and every existing path should keep exactly the same visible behavior.

In this view model, five `_dispatcher.BeginInvoke(new Action(...))` callbacks run the same loop. Two sit in the branches whose comments say the connecting state is undone. Two more sit further down in the second connection flow. The last sits in the continuation that logs "异常！原因：" from `t.Exception`. Each loop walks `ScanBleModels` by index and sets `BtnIsEnabled = true` on every row whose `mac` differs from both `SelectHearingAid_right.mac` and `SelectHearingAid_left.mac`. After that, each callback collapses `LoadLine_vis`, sets `LoadBtnforbidden`, and in four of the five recomputes `LoadBtnforbidden_Next` from the global left/right connection flags.

Nothing is broken today. The problem is the duplication. The sibling view models carry the same block in their own failure paths, and one of those copies already differs: it wraps the loop in a null check on `ScanBleModels` while the others do not. The rule "free rows become clickable again" is one idea, and it should be written once per class so the next change to it cannot miss a path.

I'm adding a small private method to each view model that holds just that loop, and having every callback call it. I'm placing the method next to the existing helper that sets button enablement after a scan, because the two belong together. I'm not lifting it into a shared base class. Each view model owns its own `ScanBleModels` and its own right/left selections, and a common base would probably mean moving those members too, which is a much larger change than removing copies. I'm also not folding `LoadLine_vis`, `LoadBtnforbidden` and `LoadBtnforbidden_Next` into the helper. Those lines differ between callbacks: one callback in this file omits `LoadBtnforbidden_Next`, and other files use `Visibility.Hidden` where this file uses `Collapsed`. Keeping the helper limited to the row loop keeps every call site's visible state the same.

The order of statements inside each callback stays as it is. Here the rows are re-enabled before the loading line and button flags change. In the sibling files the loop comes last except in one exception continuation, so the call goes last there too. All calls still happen inside the dispatcher callback, so the collection and the row properties are still touched on the UI thread. The comparison stays exactly as it is: rows matching either selection are left alone, not disabled, and rows already enabled are set to true again, which does no harm. Like the current loops in this file, the method dereferences `SelectHearingAid_right` and `SelectHearingAid_left` directly, so their assumptions carry over. The one copy elsewhere that checked `ScanBleModels` for null loses that guard once it calls the unguarded method. I still need to check whether the list can be null on that path before settling on that.

Every occurrence of the loop in this file and in the sibling view models gets replaced in the same pass, so the pattern is not left half-converted. After that, a search for the inline loop should find nothing.

A test should build the view model with three scanned rows, two of them matching the right and left selections, all disabled. It should drive a failure or exception path and then assert that only the third row becomes enabled while the two selected rows keep their prior state. It is also worth asserting that `LoadBtnforbidden` ends up true and the loading line is hidden afterwards, so each path's remaining behavior is pinned down.